Pattern previews and pattern data misbehave in several ways. Frames drawn off-screen lose their origin marker because it is painted somewhere other than the frame being built. The G-data record count is worked out from the wrong bytes, so the loop over records covers the wrong number of entries. The header reader drops the X and Y rate values. Repeatedly opening the details dialog or redrawing patterns leaks pens, brushes and dialogs. Previews should show the origin mark, data should be processed record by record correctly, the rates should be loaded, and drawing should not leak resources.

I start with the frame loop that renders each step into imageTemp. It opens a Graphics g on the temporary image and clears it, then calls drawOrgBlock with tempGraphics instead of g. So the origin cross lands on some other surface, while drawNeedles correctly draws on g. The frame that gets kept has needles but no origin mark, and the other surface picks up stray crosses. The fix is to pass g, matching the drawNeedles call two lines below. I don't want to restructure the loop. The using block around g already handles its lifetime.

Next is the G-data routine. It copies pGDataBuffer into tempGDataBuffer and computes iGdataItemSize as a little-endian 32-bit value from bytes 4 to 7, divided by 16. The header field there is a big-endian 16-bit byte count in bytes 4 and 5, and the routine writes that same field back later. Each record is 8 bytes. So the count should be (buffer[4] << 8) + buffer[5], divided by 8. Reading four bytes in the wrong order can give a huge count, and then the loop can probably index far past the buffer. Dividing by 16 halves the count even when the bytes happen to agree. I'm keeping the change to this one expression and adding a short comment that names the field, so the read and the write-back visibly agree. A test should build a buffer with a known byte count in bytes 4 and 5, including a count whose high byte is nonzero. It should then check how many records are visited.

The header reader has a copy-and-paste slip. Bytes 20, 24 and 28 are all assigned to ushUPCount, so the last read wins. UPCount ends up holding what is really the Y rate, and ushRateX and ushRateY are never set. The reads at 24 and 28 should go into ushRateX and ushRateY. The stream position doesn't change, because the same number of bytes are read in the same order. Only the targets differ, so the fields after them, the Aki30 padding, the file name and Aki40 onward, still line up. A test should read a header with distinct values at those three offsets and check all three fields.

The rest is resource cleanup. The details dialog is shown with ShowDialog and then dropped. A modal form isn't disposed when it closes, so I dispose it right after the call. In the drawing routines I dispose objects once their last use has passed. drawPen is released after the polyline loop. The four needle brushes, including selectedDrawBrush, undecidedDrawBrush and backTackingBrush, are released after the needle loop and before drawCodes, which makes its own pen. codePen is released right after its ellipse. orgPen is released after the two crossing lines. Pens.Black in the boxed branch is a shared stock pen and must not be disposed.

I'm using explicit Dispose calls rather than using blocks. That matches how the code around them is written, and it keeps the edits small. The cost is that an exception in the middle of drawing would still leak. I accept that here because these are plain GDI calls on valid surfaces. The early return when pDrawNeedle is false comes after drawPen is disposed, so that path is covered. I still need to check whether the brushes are created before that check. If they are, they would leak on that path.

The same cleanup of fonts and pens is happening in the thumbnail drawing elsewhere, so the approach stays consistent. Beyond the tests above, I mainly want a manual check: open the details dialog many times and scrub through the animation frames. The origin cross should appear in each frame, and the GDI object count should stay flat.